When text is typed or set in the paged list control, the matching item is found only if it is on the currently loaded page. An item on a later page is treated as missing and the selection clears. Matching should work across all pages, and the selected index should reflect the item's true position.

Right now the lookup scans only `_items`, the current page, with `IsStringsEquals`. If nothing matches, `SelectedIndex` becomes -1, even when `TotalCount` shows more data beyond `OffsetIndex + PageSize`. Also, the page-local `Index` is assigned straight to `SelectedIndex`, which is probably wrong whenever `OffsetIndex` is not zero. I'll keep moving `OffsetIndex` forward by `PageSize`, call `RefreshData(text)`, and re-scan. I stop when a match appears, when a page comes back empty, or when `OffsetIndex + PageSize` reaches `TotalCount`. Stopping on an empty page protects against a loop that never ends if `TotalCount` is stale. On a match, I'll set `SelectedIndex` to `OffsetIndex + index`. When there is no match at all, I'll reset `OffsetIndex` to 0 and refresh, so the user isn't left on the last page with nothing selected.

This reuses the existing paging path rather than adding a separate full-data search. The cost is one refresh per page, which can be slow on large sets. Tests should check a match on page two or later, with the absolute index and the offset set correctly. They should also check that a total miss returns to offset 0 with selection -1, and that an empty page ends the loop.